The country list entry in the main window's menu does not show a list. It opens the editing card straight away, and only for the country of the prefix currently in use, so there is no way to see the other countries or pick one to change. I want that entry to open a real list of the countries, showing prefix, name, continent, CQ zones, ITU zones and the deleted flag. From any row the user should be able to open the editing card, either with a modify button or by double-clicking the row. After the card is saved and closed, the list should show the new values.

Today `ElencoCountryToolStripMenuItem_Click` hides the main window and puts `X_Pref_Use` into `frm_Modif_Country.lbl_Prefix_M`. It then shows that card modally. The card loads whichever country it finds in that label on load, so the menu item can only ever edit the station's own country. The test for this window does the same thing by hand: it builds a `frm_Modif_Country`, writes "1" into `lbl_Prefix_M`, shows it and drives its buttons. That test covers the card, but not how a user actually reaches it.

The fix is a list window between the menu and the card. It fills a grid from COUNTRY ordered by PREFIX, and its columns follow that query: prefix, name, continent, CQ zones, ITU zones, deleted flag. A row's Modif. button or a double-click on the row opens the card for that row's prefix, probably by filling `lbl_Prefix_M` the same way the menu does now. The list then reads the table again when the card closes. I considered a combo box on the card to switch countries, but the card already has several modes of its own. A separate list matches the other list windows here, keeps the card unchanged, and lets the user see zones across all countries at a glance. The menu handler then only shows the list, and keeps resetting `X_Form_Num` and restoring the main window as before. The new window stores its position under its own form number in POS_FORM. I still need to check that fresh databases have a row for that number. It follows the house rule that only the exit button or F2 closes it.

The test has to go through the list now. The list's handlers open the card modally, so a direct call blocks until the card closes. I'll write a helper that finds the grid row whose first cell equals the wanted prefix, makes it current, and starts a short timer. When the timer fires, it runs the test's actions on the open card and then always presses the card's exit button. The helper then calls the Modif. or double-click handler by reflection, passing the grid and a cell event for that row. Two details matter here. The exit must run even if an assertion fails, or the modal loop never ends. Any exception thrown inside the timer callback must be caught, kept, and thrown again after the handler returns, so it shows up as a test failure and does not get lost in the message loop.

The first case replays the old scenario through the double-click path. The window title should be `S(378)`, and the fresh database should give 11 rows. On ITALY the case deletes, saves, checks PREF_DEL is Y, restores, changes the OM prefix to "I IK" and saves.

The second case uses the Modif. button on prefix 20, UNITED STATES, and covers the zone buttons. Those only work after M02 or M03 has enabled them. So the case presses M02, picks CQ zone 2, adds it and makes it the default. It then presses M03, picks ITU zone 7 and makes it the default, and saves.

After both cards, the grid must show the new data without reopening the list: row 6, which is prefix 20, must read "3,4,5,2" in the CQ zone column. In the database, prefix 1 must come back as "N I IK 15", with its CQ zone untouched. Prefix 20 must read "3,4,5,2 2 6,7,8 7". I'll also add the list window to the file's header comment.